Across the client, cnEvent messages are built with bare integers for the function code: 16 and 2 in the first-use flag handler, and similar numbers elsewhere. A reader cannot tell which handler a call targets, and a renumbered handler would silently break callers. Each event construction should name its target function so the code is readable and holds up when function codes change. Behaviour must stay exactly the same.

In cnFirstUseSysManager, when a first-use condition fires, both branches (iCond up to 64 and above 64) send two events. The first is a MainFrame event with code 16, carrying iCond in slot 0. The second is a Network event with code 2, used to ship an sp2c packet holding iFlagCode. The numbers only mean something if you already know the MainFrame and Network dispatch tables. The same pattern shows up elsewhere: other callers use Network 2 for SendPacket and MainFrame 17 for clearing first-use state. So I'll swap the literals for the named members, cnGameModeEvent.FIRST_USE_ADD and cnNetworkManager.FuncType.SendPacket, cast to int, since the cnEvent constructor takes ints.

This is a pure naming change. The values have to equal 16 and 2 exactly, or first-use flags stop reaching MainFrame or the server. I still need to check the enum definitions to confirm that. The flag math, the bit shifts into iFirstUseFlag1 and iFirstUseFlag2, and the packet fields stay as they are. Other managers get the same treatment in their own files. A test should assert the numeric values of the named codes, and confirm that triggering conditions 64 and 65 still sends the same manager and function pairs.